Each UI test class (purchasing, receiving, OTC sales, inpatient prescription sales and probably others) carries its own copy of logging in as admin, posting a form back the way a browser would, and reading an input's value. The copies have drifted apart: they disagree on disabled fields, select lists with no selected option, field types, and entity decoding. A test can pass or fail depending on which copy it happens to use. I want one shared, consistent way to log in, submit the current form with changes, and read a field, used by every test class, with no behaviour change in what the purchasing tests check.

Right now the purchasing test class has its own LogIn, which opens /Web/Login.aspx and posts txtUserID "admin" with btnLogin. Its Post scrapes every input in page.Html. It skips __VIEWSTATE*, __EVENTVALIDATION, disabled inputs, submit/image/button types and unchecked check boxes or radios, and treats a missing type as text. It then takes each select's selected option, or the first option if none is selected. It overlays the requested changes, flattens the dictionary and calls page.PostBack. Attr decodes entities and returns Nothing when an attribute is absent, and Field uses it to read an input's value. The receiving, OTC and inpatient sales classes each have a near-copy of the same helpers.

The copies are not the same. The inpatient one ignores disabled inputs entirely and posts them anyway. The OTC and receiving ones only send text inputs and checked boxes, and drop given names from the scraped set instead of overriding them. Their select matching looks for the literal selected="selected" followed by value. Their Field returns an empty string rather than Nothing when nothing matches. This drift is the real problem: the same page can be posted differently depending on the test file. So I am moving login, whole-form submission and field reading onto WebPage itself, as WebPage.LogIn(), page.Submit and page.Field, and deleting the local copies.

I prefer that over a shared base class or module for the tests. WebPage already owns Html and PostBack, so scraping its own current form belongs there, and every class can call it without inheritance. For the merged scraping rules I would start from the purchasing version, since it is the most careful. It handles a defaulted type, disabled inputs and selects, button types, case-insensitive attribute matching and first-option fallback. I still need to check that the receiving and sales tests don't rely on the looser rules, for example posting a disabled input, before switching them.

In the purchasing class, Post stays as a thin layer because of its "!target" and "all:suffix" conventions. It builds a flat list starting with "__EVENTTARGET" and an empty value, and replaces that second slot when a target is given. It appends pairs for ticked boxes and explicit changes, then returns page.Submit's result. The rest of this file is mechanical: LogIn() becomes WebPage.LogIn(), and Field(page, x) becomes page.Field(x). The other classes pass "__EVENTTARGET" themselves, so Submit has to let a passed pair override a scraped or default value rather than add a duplicate. It should do the same when a name shows up both from an "all:" match and an explicit change.

Edge cases to respect: view state and event validation must not be scraped, since PostBack probably supplies them itself. A check box with no value attribute must send "on". Values must be entity-decoded. An input the page lacks should give a predictable result from Field, so that callers reading a label-like name such as lblTotal still compare against the rendered value. The pattern for "all:" still matches on the name attribute only, which is unchanged.

For tests, the existing purchasing facts should keep passing unchanged, which pins the behaviour end to end. I would also like a few focused checks against a small HTML form. They should show that disabled fields and unchecked boxes are left out, that a select without a selected option sends its first option, that a given value replaces the scraped one, and that Field decodes entities.